From an open invoice, the user can ask to create the electronic invoice (FatturaPA), but nothing happens. The main window does not react to the requests that start the procedure, move between its steps, open its helper windows (line association, cause help, step summary) or close them. The links to the online XML check and the PEC sending page also do nothing, as does the hand-off to signing the saved file. The whole guided procedure should be reachable and usable end to end, from the invoice through to signing, so that users can actually produce and send PA invoices.

The main window already acts as the hub for the application messenger. In its setup it registers handlers through App.Msn.Register for clients, products and new invoices. Each handler creates a window, sets DataContext and Owner, calls ShowDialog and then clears the field it keeps the window in. There is no handler for any of the electronic-invoice messages. Probably the wizard's buttons and the invoice command already call NotifyColleagues with those names, so every one of those calls reaches nobody.

I will keep to the existing pattern and not let the view model or the windows open each other. I add private fields for the XMLCreationViewModel and for the main XML window, the line-association window, the cause-help window and the steps window. "CreateXmlExecute" builds the view model from m_cInvoiceVm.Selection and userViewModel.MainUser, makes it the DataContext of XMLMainWindow, owned by this, and puts a WelcomeUserControl into m_cStep. It then shows the window modally and clears the field afterwards. Each step message replaces m_cStep.Content with a new user control for that step, and the helper windows share the same view model. Keeping all of this here matches how the rest of the file works and keeps the view model free of window types.

Several edge cases come from the modal lifetimes. Each close handler checks its field for null, because a close can be requested when nothing is open. The steps window can be opened outside the wizard, so its Owner falls back to the main window when m_cXmlMainWnd is null. The step-switching handlers do not check for null. They are probably only sent from inside the open wizard, which still needs a look. Before the association window opens, I call m_cXmlVm.UpdateAvailableLines so that the list shows the current lines. The view model constructor dereferences the invoice, so I must confirm that the create command cannot fire with no selection.

Signing is the last step. The steps window's sign button sends "ViewCloseStepsForXmlExecute", then "ViewCloseXmlProcedureExecute", then "ViewSignInvoiceExecute". Neither earlier dialog's ShowDialog returns or clears its field until after the signing page has appeared through ShowPage. That page reads App.m_cMainWnd.CurInvoicePa as its default file, so this window must still expose the path of the last saved PA invoice. The two web links use OpenAddress with Properties.Settings.Default.UrlControlloXml and UrlInvioPec. Those settings have to exist in the project settings, so I need to add them or check that they are there.

Other files change along with this one. The using directives for the XMLCreation namespaces are needed here. The view model gets the real construction of the FatturaElettronica. Anagrafica gets an XmlElement attribute so that cognome is written as Cognome. The new signing page and the steps window's view and sign buttons are needed as well.

A test should check that sending the create message opens the wizard, with the view model as DataContext and the welcome step loaded. It should check that each step message swaps in the matching control. It should check that every close message is harmless when its window is not open. It should also run the sign sequence and check that both dialogs end up closed, their fields are null, and the signing page opens with the saved file already filled in.